In the reports screen, the receipts-by-supplier, rejects and weekly reports all fill the same shared summary totals. Their Excel exports rebuild those totals from whatever is on screen at export time. If I run the supplier report and then the rejects or weekly report, exporting the supplier report writes the other report's totals next to its own supplier and lot rows. Each summary-based export should carry the totals of its own most recent run, however the other reports were run in between. Mixed totals in an exported file are misleading and hard to notice.

Today the three loading paths in ReportesViewModel each await their tasks and then call AplicarResumen with their summary result. That result goes into one shared set of properties. The supplier, rejects and weekly exports each pass ConstruirResumenActual() to ReportesExcelExporter, and that rebuilds a ReporteResumenDto from those same properties. The existing comment already admits that whichever query ran last decides the totals for every summary-based export. The detail lists are separate per report (PorProveedor, DetallePorLote, DetalleRezagaPorLote, PorSemana, DetallePorLoteSemanal), so only the summary crosses over. That is how an export ends up with rows from one report and totals from another.

I don't want to give each report its own set of bound summary properties. The screen shows one set of totals, and showing the last query's totals there is fine. So I'll keep AplicarResumen as it is. Right after it in each loader, I'll take a snapshot with ConstruirResumenActual into a private field for that report: _resumenProveedor, _resumenRezaga and _resumenSemanal. Each export then passes its own field instead of rebuilding from the properties. Taking the snapshot through ConstruirResumenActual straight after AplicarResumen means the export gets exactly the totals the screen showed for that query, with the same formatting and rounding path. Re-mapping the raw result from the repository could drift from that. The comment on the loaders needs rewording to describe the new behaviour.

For edge cases, an export before its report has ever run should still produce a file, so the fields start as empty DTOs rather than null. The exporter probably copes with a default ReporteResumenDto, but that needs a look. The embarques export doesn't use ConstruirResumenActual here, so it stays as it is. A test should run the supplier report, then the rejects or weekly report with different totals, export the supplier report, and assert that its totals are the supplier query's. It should also check that the on-screen summary still shows the last query run.